The encode test fixture does not look like real data, so it hides bugs. In production, plain (non-formula) codes are stored with no Algorithm at all, but the fixture gives every code an empty Algorithm list. Any code path that assumes Algorithm is always present therefore passes in tests and fails against real data. The fixture's second data table also names its date column `period`, whereas report-date columns in practice are called `report_date`. The fixture should store plain codes without an Algorithm and use the usual date column name, so tests exercise the same paths real queries do.

Today EncodeHost builds a data database with two tables. `report` holds nine rows for three stocks. `extra` holds four rows keyed by `code` and a DATE column called `period`. The host then registers the codes and join fields that point at these tables. Each code entity is created with `Algorithm = new List<JObject>()`, which is the only reason the file imports Newtonsoft.Json.Linq. The `extra` period field is registered as `Field(extra, "period", "F91996D")`.

Giving every code an empty list hides a real difference. Plain codes in a live database carry no Algorithm, so the value is null. The formula analysis in the query extension filters encodes with `it.Algorithm.Any()`, and against a null Algorithm that call throws. The fixture never shows this. I am guarding that filter with a null check in the extension. For a test to prove the guard matters, the host has to store plain codes the way production does. So I am dropping the `Algorithm` assignment entirely rather than setting it to null explicitly; letting the default stand is what a plain code looks like. With no JObject left, the Newtonsoft.Json.Linq using goes too. FormulaHost still gives its formula codes (CurrentStatus 0) a populated Algorithm, so its comment should note that F90001V, F91996D and F91997V stay without one.

I am also renaming `period` to `report_date` in the `extra` table. That means the CREATE TABLE, the INSERT column list and the `extraPeriod` join field all change together, or the inserts and joins break. The extension is also gaining a report-date check when it copies a condition per row. It probably matters that the date column in every joined table has the conventional name, so the fixture should follow that convention rather than quietly differ. I still need to check whether anything keys on the physical column name rather than on the F91996D encode. The `extraPeriod` variable name can stay, since it is only local, and the data rows themselves are unchanged. I am updating the class comment to describe both facts.

The tests built on this host should pin down several behaviours. A query mixing plain codes and a formula code must not throw on a null Algorithm. A stock, date and merge-type combination with no backing row should give null for the formula, rather than a stale value from the previous combination. A formula filled for a specific date should use that date. Existing encode tests that join `extra` should still return the same employees and city values after the column rename.